Copying a CPU object only carries over the logical processor count and the host's total logical processors. Every other CPU setting is lost, including reservation, limit, weight, processor-feature limits, NUMA settings and pool. Copies should be faithful, so that edits or comparisons based on a duplicate do not silently drop those settings.

The CPU copy constructor only chains to the two-argument constructor with cpu.LogicalProcessors and cpu.totalLogicalProcessorsOnHost, and its body is empty. So a copy comes out with whatever defaults that constructor gives for Reservation, Limit, Weight, LimitProcessorFeatures, LimitCPUID, MaxCorePerNUMANode, MaxNodePerSocket and PoolID. Any caller that clones a CPU to stage a change then writes back values it never meant to change. I'll keep the chained call and assign each remaining property from the source in the constructor body.

I still need to check whether these property setters validate against LogicalProcessors or the host total, or raise change notifications. Since the chained constructor runs first, the processor count is already set by the time they run, which should satisfy any such check. Those properties are probably simple values, so copying them field by field is fine. If PoolID is a reference type, a shared reference is acceptable only if it is immutable. A test should build a CPU with non-default values for every property, copy it, and check that every property matches on the copy.